The diagnostic run is split across several source files. Each file reports progress and records its graded results in its own way, under different names and with different argument labels. One file even reads the volume list from a differently named object than the rest. This makes the partial class hard to follow and easy to break, and a new check can end up wired differently from the others. I want all parts of the run to report progress and record results the same way, with the same wording for the detail and suggestion texts. Grades, messages and progress percentages must not change.

Today this file's checks report progress through `progress.Report`. They record each graded result through `AddCheck`, passing the long text as `evidence:` and the fix advice as `remediation:`, both by name. The sibling files of the same partial `RunContext` do the same job in other ways. The event and temperature checks call a bare `Report` and `Check`. The fragmentation and BitLocker checks use `Report` and `AddStep`, and the CPU stress check uses `progress.Report` and `AddResult`. Each of these takes a name, a grade, a summary, a detail string and a suggestion, in that order. So they are one operation under four names. The cause is probably that each file grew separately and picked its own helper.

I want one progress entry point, `runner.Report`, and one recorder, `RecordStep(name, grade, summary, detail, suggestion)`. I'll use these in every file rather than keep the old helpers as thin aliases. Aliases would leave the naming spread in place, and the next check would copy whichever one it found first. Keeping a single path also makes it plain that every step lands in the report the same way. The old helpers probably have to go or be reduced to the new one, and that needs a look in the files where they are declared.

The named arguments in this file are the delicate part. The SMART, disk benchmark, drivers and screen checks all pass `evidence:` and `remediation:` by name. The recorder I'm standardising on names those parameters `detail` and `suggestion`, so the call sites must be relabelled to match. The positional calls elsewhere need no relabelling because their argument order already matches. I'll still check each of those calls so that no summary and detail get swapped.

Nothing about the grading should move. The SMART grade still goes Critico on failure, Alerta for an HDD system volume, and otherwise Otimo or Bom depending on whether `SmartOk` has a value. The benchmark thresholds stay at above 500 and above 100. The screen grade still depends on the "abaixo da nativa" and "suporta" substrings, and the drivers suggestion stays empty at Otimo. The progress percentages stay as they are, including 84 for both driver messages and 85 for the screen step. 85 also labels the BitLocker step in another file, and I leave that overlap alone.

The fragmentation file reads `pr.Volumes`, while this file's system-health step awaits `pa.AnalyzeAsync()`. That is probably the same analyzer under a stale name, so I'll point it at `pa.Volumes`. I need to confirm that `pa` exposes `Volumes` and has been filled before fragmentation runs. Otherwise the system-volume lookup and the SSD-fragmented test would see an empty list and fall into the unknown-value branch. I also need to confirm that `runner` is in scope for every partial file, probably as a field on `RunContext`. The files not touched here still need a pass to catch any remaining call to the old helpers.

A test should run each converted check against fixed inputs and assert the recorded step. The step name, grade, summary, detail and suggestion should be identical to what the old helpers produced. It's worth covering a disk benchmark with more than one volume, so the per-volume detail text is exercised. The test should also capture the progress calls and check that the percentages and message strings are unchanged, since the UI probably keys off that ordering.